Two local variable names in this form are misleading. The folder picker in the output-folder browse handler is named as if it were a save-file dialog, and the loaded PowerPoint presentation in the PPTX-to-PDF conversion is named as though it were a workbook. Rename both so they say what they hold. Behaviour must stay exactly the same. The point is to make the code easier to read and maintain.

In btnBrowseOutputFolder_Click, the code creates a System.Windows.Forms.FolderBrowserDialog but calls it saveFileDialog1. Anyone reading it expects a SaveFileDialog, even though the code reads SelectedPath and not FileName. In the PPTX conversion routine that runs under backgroundWorker1, an Aspose.Slides.Presentation is stored in wb, a name that suggests a spreadsheet workbook. That name was probably copied from a cells-style conversion routine. I plan to rename these to folderDlg and presentation. Both variables are locals, so each rename stays inside its own method. No fields, designer code or event wiring refer to them.

This is a rename only. ShowDialog(this), the DialogResult.OK check, the assignment to txtOutputFolder.Text, the DoUpdateOutputPath call, the ShowHiddenSlides setting from chkShowHiddenSlides and the Save call with SaveFormat.Pdf all stay exactly as they are. I could also add using or dispose handling for the dialog and the presentation, but that would change behaviour, so I'm leaving it for a separate change. Behaviour doesn't change, so there is nothing new to test. A clean build and a quick manual run of browsing for a folder and converting a PPTX are enough to confirm it.